In the candlestick chart, each candle's brushes and pens are released one field at a time, each behind its own null check. The column charts do the same, and the four fields are listed by hand in every place. Releasing the previous item's drawing objects should happen in one call, so that no chart can miss a field.

Inside the candle loop I build a GraphColor for each column. Before replacing tempSol, tempOutLinePen, tempShadowPen and tempShadowSol, the loop now disposes each old one separately, each behind its own null check. The class's Dispose already releases these same fields, as the existing comment says. So I can replace the scattered checks with one Dispose() call before the new objects are created. That matches how I am changing the column charts, which do the same per-item release. It is worth checking that Dispose really does null-check each of the four fields, and that it releases nothing else that the loop still needs, such as a field set once before the loop. If it did, calling it per candle would break later candles.

I am keeping the creation order and the shadow pen's dash and cap settings as they are. The last candle's objects are still released by the final Dispose after drawing. A test should draw a series of several candles and check that colours and wick styles are right for each one. It should also check that nothing throws from using an already-released brush or pen.